When one reader fails or the pair is cancelled while comparing a table pair, the loop moves straight to the next pair. The other reader is left still running, but its comparer is reused for that next pair. This can corrupt or hang the next comparison. After a failure, the next pair should start only once both readers have really stopped.

Right now, after WaitHandle.WaitAll returns, the loop checks pair.IsCancelRequested or a Faulted progress state and just does `continue`. The WaitAll only tells me both sides signalled readiness; it does not mean the reading tasks have finished. If one side faulted, the other reader may still be producing records through its comparer, and that same comparer serves the next pair. So before continuing I call Stop on both sourceComparer and targetComparer and then wait on sourceReadingTask and targetReadingTask's AsyncWaitHandle. Stopping both is harmless for the side that already failed, and waiting on both keeps the code simple.

The wait can hang if a producer is blocked waiting for a full buffer to drain. So the stop path in RecordProducer also has to clear all items when nothing has been read yet, so Run wakes and sees the flag. A test should fault one reader mid-read and check that the next pair compares correctly without deadlock.